Fitting a linkage template crashes when the template's `linkages` collection is empty or missing. The guard `link.linkages?[0]` throws an index-out-of-range on an empty list, and the final assignments to `link.linkages[0]` fail outright. The wanted outcome is that such templates are fitted without an exception and the completion callback still receives a clone.

Right now the fitting code checks `link.linkages?[0] != null` before scanning conditions and actions. The null-conditional only protects against `linkages` being null. When the list exists but holds no items, indexing `[0]` throws. After the two scans, the method also writes `repColumns`, `currentPipSence` and `repPips` into `link.linkages[0]` with no guard at all. So a null or empty `linkages` blows up there even if the earlier checks were skipped.

I'll change both guards to `link.linkages?.FirstOrDefault() != null`. That covers a null list, an empty list and a null first element in one expression. It needs System.Linq, which I still need to confirm is imported. I'll put the same check around the three assignments so they only run when a first linkage exists.

The completion call stays outside that block, so callers still get `link.Clone()` unchanged when there is nothing to fit. I still need to check that `Clone` copes with a null `linkages`.

Tests should cover three cases: null `linkages`, an empty list, and a list whose first element is null. Each should invoke completion without throwing. A normal template should keep its contiguous scene indexes.